In the Boat dialog's 9001 response handler, the local variable holding each parsed response is misspelled "josn". It should be spelled "json" so the code reads correctly and is easier to search and maintain. Behavior must not change.

In the callback passed to Recv.send for op 9001, each entry of res is parsed with libs.util.Json.parse into a Parse local named josn. That local is then used to compare op against "9001" and to read msg into the LitJson.JsonData list. The name is a typo. It makes the code look careless, and a search for "json" will not find it.

The fix is a pure rename to json, applied at the declaration and at both later uses: the op check and the msg read. The variable is local to the loop body inside the delegate, so no other code can refer to it and nothing outside this block needs to change. I should check that no other json identifier is already in scope in that delegate, so the new name does not shadow or clash with one. No behavior changes, so no new test is needed. Compiling the file and confirming the boat list still loads is enough.